Difficulty curves for waves and casts scale wrong. The first wave or cast in a curve's range gets the adjustment in reverse, and the next one gets none. The pause between waves can also be skipped even when the computed delay is positive. Each step into a curve's range should add one more level of adjustment, starting at one, and the computed delay should be honoured.

When a curve covers index i, the code works out addLevel as -(FromWaveIndex - i + 1), and the same with FromCastIndex. That comes to i - From - 1. At i equal to From the level is -1, so DeltaHP, WaveDuration and MonsterCoountInWave all push the wrong way. At From + 1 the level is 0. Only from From + 2 onward does it turn positive, and it stays two steps behind. I want i - From + 1, which gives 1 at the start of the range and grows by one for each index up to To. The range check itself is already inclusive and is fine. The wave formula and the cast formula have the same mistake, so both need the fix.

The spawn loop has a separate bug. It tests w.DelayBetweenWaves > 0 but then waits on the local delayBetweenWaves. If the two differ, probably because the local one is computed from w plus adjustments, the wait can be skipped when it is needed, or a zero or negative value can be awaited. The test should use the same local value the wait uses. A test should check that at From the level is 1 and that it goes up by one per index. It should also check that HP, duration and count change by exactly one curve step at the first covered index.